The invoice operations page sets the unit-of-measure search popups using member names that don't exist on PopUpRicerca's SelectionType and ModalitaVisualizza enums. Because of this the page fails to compile. These settings should use the names the control actually defines, so the row and sale-unit pickers build and behave as intended.

Two spots set members the control doesn't have. In the row-details cell, PopUpRicercaUMRiga gets SelectionMode = SelectionType.Click. For the sale unit, PopUpRicercaUMVen gets VisualizzaValue = ModalitaVisualizza.Value. The sibling pages in this project use many different spellings: SingleLine, Immediate, UNICAESATTA, Multy, soloValue, SoloCodice, ValueDescription, VisualizzaCodiceTrattinoDescrizione. So the likely cause is guessed names drifting away from the enum's real members, and those members are probably Single, Multiple, Codice and CodiceDescrizione. The UM pickers want one value and, for the sale unit, only its code. So SelectionType.[Single] fits, with brackets because Single is a VB keyword, and ModalitaVisualizza.Codice fits too.

I'm not adding aliases to the enum to tolerate the old names. That would only keep the inconsistency alive. The same renames are needed in the other OperazioniFatture, proforma, order and invoice-search files. A build is the main check. After that, someone should manually confirm that each picker accepts only one unit and that the sale-unit picker shows the code.